The reference-data facade for criterion operators does not build or work, because its three read calls (the list lookup, the summary lookup and the lookup by id) go through an identifier named `bvw` that does not line up with the REST client the facade is supposed to use. All three calls should go through the facade's real REST client so that they compile and reach the service again.

Each of the three read methods builds a uri, either with query strings from `QueryStringHelper.BuildQueryStrings` or the fixed "Summary" path. It then chains `AtUrl(uri, routeTemplate)` and a typed `Get<T>()` off `bvw`. `bvw` is an unclear name. It is probably a leftover reference to a field that no longer exists, or one that was renamed to `client`, which is what the rest of the facade and the other facades probably use. I plan to point all three calls at `client` and leave the uri building, the route templates, the `{id}` comment and the response types exactly as they are. Adding a `bvw` alias field would only keep the confusing name around.

I still need to confirm that `client` is declared and assigned in this class, for example through constructor injection. If it is not, I have to add it, and other facades that share the stray name probably need the same fix. A test should check, against a mocked client, that each method calls `AtUrl` with the expected uri and route template, including the literal "{id}" template in the by-id lookup.